The battle tests can only ever attack the island's first city, because the helper always presses the first active building. Tests that need to attack a different city of the island, for example the next one after a capture, have no way to choose it. The helper should let a test pick which city it attacks.

Right now AttackFirstCity finds every Building with Engine.FindAll, keeps the first one whose gameObject is active in the hierarchy, and presses it. After that it waits for the city capture window, presses Attack in CityBattleWindow, and waits for the FightController to appear. The target is hard-wired as the first city, so a test cannot reach any other city without copying the whole sequence. I want to keep one helper and add an index parameter. The filter on active buildings stays. Instead of First it picks ElementAt(index), and the helper gets a name that no longer claims "first". Everything after the press stays the same.

The index means a position in the list of active buildings. That order comes from whatever Engine.FindAll returns, so it probably needs a check that the order is stable from run to run. An index past the end makes ElementAt throw. That is acceptable in a test, because it fails loudly. The existing callers in the capture test pass 0, which keeps them behaving exactly as before. The first attack with a weak team should still give BattleResult 0, and the second with a trained team should still give 1.